The multi-selection control loses checked items whenever the list is filtered. If a user searches and a checked value drops out of the visible rows, that value also disappears from SelectedValues and the selected ids, so clearing the search leaves it unchecked. Checked items should survive filtering. The search box should also search on whatever property SortByPropertyName names, not a fixed field. Clicking sort before any data has loaded should do nothing instead of failing.

Today, after the visible rows are rebuilt from the filtered data, the control calls UpdateSelectedValuesFromVisibleData and UpdateSelectedIdsFromVisibleData. Both derive the selection from the new rows only, so a checked value with no row is dropped, and the comment there says so. The fix is to recompute from Values, the full set, so that hidden checked items stay selected. I plan to use the Values-based update methods. I still need to confirm they exist with those names and read the checked state from Values. Preserving a snapshot of hidden selections would also work, but it duplicates state that Values already holds.

SortByPropertyName currently has only a default of "Name" and no change callback, so listSearchControl never learns a new value. I'll add a callback that sets listSearchControl.SearchFields to a single-element collection holding the new name. It has to skip the update when listSearchControl is still null. That means something else probably has to seed SearchFields once the template is applied, and that needs checking. The sort handler switches on SortDirection and will sort VisibleData, so an early return when VisibleData is null avoids acting before data loads. Tests should show that a checked item filtered out by search is still in SelectedValues and the ids, that changing SortByPropertyName updates SearchFields, and that sorting with null VisibleData does nothing.